When a level intro contains an enemy that keeps walking, the princess can lose a level she has actually won. If her last move carries her onto the exit while the enemy is walking, the defeat menu may open instead of the win menu, depending on how the two movements line up in time. Reaching the exit with the last move must always count as a win, however the enemy's walking lines up with it, and a regression test should cover this for several frame timings.

The coroutine that plays out a path runs for both the princess and enemies: it moves a copy along the path, and once the copy reaches its goal it clears PathCalculationRoutine and destroys the copy. The comment says clearing the handle before the copy is destroyed is what lets Update check for defeat again. That clearing happens whatever the isEnemy flag says, so an enemy finishing one of its steps wipes the handle that belongs to the princess's path.

That is probably what turns a win into a defeat. If the princess is partway along her final move toward the exit and the enemy finishes a step, PathCalculationRoutine goes to null too early. Update then believes no path is in flight, sees that the princess has no moves left and is not yet on the exit, and opens the defeat menu. Whether this happens depends on frame timing, which fits a bug that appears only sometimes.

The narrow fix is to clear PathCalculationRoutine only when the routine is not an enemy's, since only the princess's path is ever held in that handle. I could instead give enemies their own handle, or have Update check every running path, but nothing I know of reads an enemy's routine through that field, so leaving it alone for enemies keeps the change small. The comment should then say that only the princess's path runs as PathCalculationRoutine. The copy is still destroyed in both cases. I should still confirm that nothing else relies on an enemy clearing the handle, for example some code that waits for it to become null before an enemy starts its next step.

For the test, I will move the intro setup into a shared helper so both tests build the same enemy: frozen at (0,0), repeating MoveRight then MoveLeft. The existing camera test adds its own menu to the intro the helper returns. The new test builds a level whose exit is two cells to the right of the start on the top row. The second argument to MakeLevel is probably the move budget, set so that moving right is the last move. Because the failure depends on timing, the test loops over offsets 0 to 3, plays the level, runs that many frames, presses RightArrow, and asserts that WinMenu is open and DefeatMenu is not. That fixes the outcome across several relative phases of the enemy's walk.